Code that answers a company-description checklist, such as the Swedish information-system form, needs to reach a model by its address in the storage unit's tree, for example "/root/years[1]/company-description/information-system". It also needs to find a child by id, optionally searching the whole subtree. The model class offers neither, so callers cannot read checklist answers or menu cells.

Today TMd has a FindModel(Id) that looks only at direct children, and it has GetModelFromAddressAndIndex, which walks a parsed TAddress from a given path index. Nothing takes an address string and returns the model. Nothing searches below the direct children either. I want two small entry points on TMd. The recursive FindModel overload reuses the plain lookup first and then descends into FModels in order, stopping at the first hit. With Recursive false it behaves exactly like the existing call. GetModelWithAddress parses the string with TAddress. An address with no path parts returns this model itself. Otherwise it delegates to GetModelFromAddressAndIndex starting at index 0, so index syntax like "answer[2]" is handled the same way as elsewhere.

Callers such as TMvUtil.GetModel and TMvCompanyDescriptionModel.GetCompanyDescriptionModel pass full addresses through ModelManager. I still need to check that a leading "/root" resolves correctly from the manager. I also need to confirm that a missing path yields nil rather than an exception, since the helpers promise nil. Tests should cover the checklist read from /root/years[1], a missing form, and a recursive hit found below the direct children.